When the cross-platform warning is not forced, the cross-platform promotion note never opens. The player's profile is marked as having seen it at the first pit stop, before the note is due to open, so every later pit stop stops at that mark. The note should open once, at the pit stop where it is meant to, and only then be recorded as shown in the save.

In the pit stop handler, when `AlwaysShowCrossPlatformWarning` is off, the code checks `HasShownCrossPromotion` on the platform save data and returns early if it is set. Otherwise it sets the flag right away, before the in-memory pit stop count decides whether to send `ShowInfoDialouge`. The existing test expects the note at pit stop 2. Unforced, though, pit stop 1 sets the flag and pit stop 2 returns at the flag check. So within one session the note is never sent. The flag is also saved, so later sessions skip it too. The comment describes this timing as intended, but it defeats the counting that follows it.

My fix is to move the flag write to just after `ShowInfoDialouge` is sent, still only when the warning is not forced. The handler then unregisters as before, and I will update the comment to match. Forced mode must still never touch the flag.

For the test, I will wrap the four-pit-stop loop so it can run twice. It runs once forced, as today. Then I turn the setting off, add a fresh handler component, and run it again, because the first handler unregistered itself after its note. Both runs should show the note only at pit stop 2, and the profile flag should end up set. Whether an earlier test run could leave the flag already set probably still needs a look.